When the seed selection menu in the chef garden popup opens, it picks the last unlocked seed instead of the first one, even though the variable name says "first". The menu should default to the first unlocked seed in the list, so the starting selection is predictable.

Right now WaitForSelectSeedAsync builds the view models with CreateSeedTableDataModel, filters them to ChefGardenSeedButtonUnlockedViewModel, and calls Last(). The result goes into a variable named firstUnlocked, and the comment above it admits that it takes the last one. The name and the behaviour disagree. Whatever uses firstUnlocked later in the method is probably meant as the default or highlighted seed, so the user is pointed at the end of the unlocked list rather than the start. The fix is to call First() and reword the comment to match. I am not renaming the variable, because the name already describes the behaviour we want.

The empty case stays as it is. If no seed is unlocked, First() throws InvalidOperationException just as Last() does, and the comment still says so. If exactly one seed is unlocked, nothing changes. A test should set up several unlocked seeds among locked ones and check that the initial selection is the earliest unlocked entry in table order.